Tests can only press the main window's entries with nothing typed in. The new fiscal-receipt, printing and till tests need to save and print documents through the main window, with the entry's input filled in. The helper that drives the main window should support this and be usable from other test classes.

Today AnaMenudenCalistir is private to its test class. It opens FrmAnaMenu, shows it, finds the button by its caption in the first control's children, clicks it through Yanitla and returns the recorded messages. Nothing can be typed first, yet entries like "Fiş Kaydet (satırlar|ödemeler|tip|guid)" and "Evrak Yazdır (seri ve no)" read their input from a text box on the form. The other test classes want to call it, for example as FiyatStokFormTests.AnaMenudenCalistir, so it has to become internal.

I'm adding two optional parameters. One is giris, the text to type. The other is kutu, the box's name, which defaults to "txtGiris" since most entries probably read from that one; printing uses txtEvrakNo. The text is set after Show and before the click, and only when giris isn't null, so existing callers behave as before. I find the box with the existing Denetim<TextBox> lookup instead of writing a new search. The tests should check that a saved receipt's number, returned in the message, can be fed back through this to print.